The trade event handlers look up the event body and log it using Photon's own `ExitGames.Client.Photon.ParameterCode.Body`. They should use the body parameter code our shared client layer defines for events instead. That keeps the keys consistent with how the server packs event bodies and stops the handlers depending on the library's constant.

Right now `TradeRegisterInventoryEventHandler.OnHandleEvent` logs `ExitGames.Client.Photon.ParameterCode.Body`. It then casts `eventData.Parameters[...]` at that key to `byte[]` and passes it to `ClientCommon.Body.DeserializeRaw<SEBTradeRegisterInventoryEventBody>` with no null check. The key our side actually means for event bodies is `ClientCommon.ParameterCode.EventBody`, so I'll switch both the log and the lookup to it. Keeping the library constant and mapping it elsewhere would leave two sources of truth. Whether the two values currently match is something I still need to check; if they differ, handlers reading the library key could be missing the body.

The same swap has to go into every trade handler: Begin, Accept, Reject, Lock, Confirm, ConfirmCancel, RegisterGold, and DeleteInventory. The remaining handlers and any other use of the old constant still need a look. The null-check behaviour in each handler stays as it is. A test should build an `EventData` with the body under `EventBody` and check that `EventTradeRegisterInventory` receives the decoded body.